Several wizard steps pass the wizard into SendProgressRequest through an explicit (Form) cast, even though the wizard already has a type the method accepts. The casts are noise and make readers wonder whether a conversion really happens. They should be removed so the calls read plainly, with behaviour unchanged.

In this file, two calls cast Wizard to Form before passing it to progReq.SendProgressRequest. One is the setup request, which also takes SetupProgressCallBackFunc as a progress callback. The other is the ping request for "server-automatic-wait-" plus the server name. The same pattern appears in sibling steps and in the framework code, and nearby there are other redundant casts, such as (APM_BaseWizard)this, (clsProgressRequest) on Clone() and (string)null. So this looks like a project-wide cleanup of casts the compiler doesn't need. I'll drop the (Form) cast in both calls here and leave the arguments and callbacks as they are.

This is only safe if Wizard's static type already converts implicitly to the Form parameter. I expect it does, because the wizard is probably a Form subclass, but the property type still needs a look. I also need to check that removing the cast doesn't make the compiler pick a different SendProgressRequest overload. There's no runtime behaviour to test. A clean build, plus one quick run of the setup and ping steps, is enough to confirm the dialog owner is still the wizard.